Several local variable names in the Instoglam post and profile display code are misspelled or inconsistently cased. Examples are "thumbnial", "thumbnailsprite", "flowStr"/"flowerStr" for follow and follower counts, and "Desctiption". They make the code harder to read and search, and "flower" misleads anyone who skims it. The names should be spelled correctly and follow the usual camelCase convention, so the code reads the way it behaves. Runtime behaviour must not change: the same nodes, sprites, layout heights and follow/follower text should result.

The post-building code instantiates a thumbnail node from `thumbnailRT` and stores it in `thumbnialNode`, with the letters transposed. It fetches the sprite through `LoadManager.Instance.OnGetSprite` into `thumbnailsprite`, with a lower-case "s" that breaks camelCase. It then sets the `LayoutElement` minHeight to 1098 times the texture's height-to-width ratio, assigns the sprite to the `Image`, reparents the node under `nodeParentRT` and activates it. In the profile code, the follow and follower counts are formatted into `flowStr` and `flowerStr`: values above 1000 become a divided float with a "k" suffix, otherwise the plain number. They are then passed to `OnText("InstoglamFollowFollower", ...)`. The description Text component is held in `profileDesctiption`. None of these are bugs. They are naming defects that make the code confusing, and "flower" reads as a different word entirely.

The fix is purely renaming: `thumbnailNode`, `thumbnailSprite`, `followStr`, `followerStr` and `profileDescription`. I keep the existing structure rather than, say, pulling the "k" formatting into a helper. That would be a behavioural refactor mixed into a cleanup, and it would make the change harder to review. Neighbouring names such as `headerNode`, `footerNode` and `thumbnailNodeImage` already use the correct spelling and casing, so the new names line up with them.

All of these are method-local variables, so no other file or member references them. I do have to rename every use inside each scope. The thumbnail node is used for the layout element, the image lookup, reparenting and activation. The sprite is used twice in the height ratio and once in the image assignment. A missed occurrence would fail to compile, not misbehave silently, which makes this low risk. The localization key string "InstoglamFollowFollower" and the argument order passed to `OnText` stay exactly as they are.

There is no new logic to test. The check is that the project compiles and that a post still shows its thumbnail at the same computed height. The profile should still show the same follow/follower text, including the "k" form for counts above 1000, and the same description. A quick manual check of one post and one profile covers it.